Test runs that start the site several times in one process pick up the culture left behind by an earlier site start. A later fixture then runs under a culture it never chose, so number and date formatting in tests can change with test order. Each fixture should start from a clean process culture.

SiteFixture already clears process-wide static state before each start: the article, ref, stock, family and lot caches, the parametrage, and the current company are all set to null, so each fixture begins fresh. A started site probably sets CultureInfo.DefaultThreadCurrentCulture and DefaultThreadCurrentUICulture in Program for the whole process. Nothing resets those, so the next fixture inherits whatever the previous site chose. Tests that format or parse numbers or dates then depend on run order.

I reset both defaults to null in the same block, next to the other resets, because they are the same kind of leftover global. Null restores the runtime's normal behaviour of using the system culture. I don't set a fixed culture here, since that would hide whatever culture Program itself is meant to apply. A test worth keeping would start two fixtures in a row and check that the second sees the culture its own site sets, not one carried over from the first.